GUI windows are still looked up and closed by bare integer IDs such as 4, 57 and 51 across many screens. Nobody can tell which window a number means, and it is easy to get one wrong. Refer to windows by readable names instead, with unchanged behaviour.

In SaveAccountAndPwd.ProcessOK, the ModifySave branch closes windows 4 and 57 and then finds window 51, casting it to UserLoginGUI to fill in the user name and clear the password. The only hint about what those numbers mean is the cast, or whatever the GUI manager registers elsewhere. The same magic numbers repeat across many screens: 4 for ShowInfoGUI, 11 for the tips window, 15 for FullScreenGUI, 106 for ReliveGUI. A typo would compile without complaint and close the wrong window.

I'll use the named GUIDef constants: GUI_ShowInfoGUI, GUI_ModifyPasswordGUI and GUI_UserLoginGUI. The constants must carry exactly the old values, or lookups will silently miss. In particular I still need to confirm that 57 really is the modify-password window. An enum would also work, but CloseGUI and FindGUI take ints, so int constants avoid touching their signatures. A test should confirm that each constant equals the old literal. It should also check that ModifySave still closes both windows and updates the login form.